After any message is sent, the agent's websocket connection gets torn down about two minutes later, even when the send finished right away and the link is healthy. The pending receive is cancelled with it. A send that really hangs is not stopped: the caller gives up after two minutes, but the write stays in flight. Only a send that overruns the write timeout should end the connection. Also, when the connection initializes more than once, each incoming message reaches the pool more than once. Both should be fixed.

Right now SendMessage calls cancellationTokenSource.CancelAfter(asyncWriteTimeout) on the connection's shared token before it queues each message. asyncWriteTimeout is 120000 ms. That timer is never reset when the send completes, so 120 seconds after any send the token fires and ends the receive that shares it. Separately, DispatchSend waits on SendToSocket with a hard-coded 120-second Wait. When that Wait returns false it only reports failure and cancels nothing. So the one timeout that should stop the write doesn't, and the one that shouldn't stop anything always does.

I'll move the timeout to where the outcome is known. DispatchSend will wait for asyncWriteTimeout, and only when the Wait comes back false will it cancel cancellationTokenSource. The cancel uses ?. in case the source isn't set up yet. Cancelling the shared token also ends the pending receive, and that is acceptable here because a write stuck that long means the connection is unusable. I'll keep the token rather than add a per-send source, so the receive still tears down with it. I'll drop the CancelAfter call and update the comment on asyncWriteTimeout to point at DispatchSend. Wait takes the int as milliseconds, so the units still line up.

Initialize may run more than once, and each run adds OnWebsocketMessageReceived to MessageReceived again, which duplicates delivery. Removing the handler before adding it keeps a single subscription. The sibling connection class has the same pattern and needs the same fix. The aborted-send handler reads socket.State, so I'll null-guard it with socket?.State.

Tests should check four things:
- A fast send followed by more than the timeout of idle leaves the receive running.
- A send that never completes gets cancelled and reports false.
- Two Initialize calls deliver each message once.
- The error path tolerates a null socket.